The device tests (caller ID over HTTP and serial lines, print queue) carry work-item codes like W16, W17 and W20 in their method names and in the class header comment. Those codes mean nothing to someone reading or running the tests. They should go, so each test is named only by what it checks, in line with the other test classes.

In CihazTests, the header comment lists "W16, W17, W20". The method names also start with a code, as in W16_HttpArayanKimlik and W20_YazdirmaKuyruguVeFisDuzeni. The codes are old tracking labels. They add nothing to the description part of the name, and test-runner output would read better without them. The same cleanup is going on in the sibling classes (YonetimTests, AktarmaTests, SunucuTests, PosTests), so this class should follow the same pattern. The comment keeps its description and loses only the list of codes. Each method keeps the descriptive part of its name.

There are other methods between the two I rename, probably including a W17 serial-line test. They need checking for the same prefix. In some sibling classes, tenant codes like "w23" or "w14" echo the old labels, but here the tenant codes ("cid", "yazici") are already descriptive, so they can stay. Nothing should call these xUnit methods by name. Still, any test filters or scripts that match on "W16" or "W20" would need updating. Test behaviour does not change, so the existing assertions stay as they are.